The drive page's screenshot and report helpers (save screenshot as PNG, copy screenshot to clipboard, save drive report) do not build. They use a `topLevel` window that none of them receives. Their save-failure error messages go through an `ata` object whose origin is unclear. The drive report uses partition-state names that do not match the `DrivePartitionsState` values the view's own report code uses. The helpers need to compile and to work against the window they act on. Save failures should reach the user through the app's dialog service. The report's partitions state should match what the view reports for the same drive.

Today `SaveScreenshotAsPngAsync`, `CopyScreenshotToClipboardAsync` and `SaveReportAsync` all rely on a `topLevel` that is neither a parameter nor declared anywhere they can see. `SaveScreenshotAsPngAsync` passes it to `SaveFileDialogHelper.PickAsync`, and the clipboard helper needs it too, since its comment says there is no clipboard without a top-level window. Both catch blocks call `ata.ShowError`, and it is unclear what `ata` is meant to be. The companion view code reports errors through `__DialogService.ShowError`, so the failure messages here should go through that same service. These methods still log with `__Logger.LogWarning` before showing the message.

For the window, I prefer passing it in as a `TopLevel` parameter over storing a window reference on the view model. The picker base class already works this way: its command resolves the top-level from the owner control with `TopLevel.GetTopLevel` and passes it down. Following that keeps the view model free of a long-lived window handle and makes the dependency visible at each call site. It means adding `using Avalonia.Controls;`. It also means every caller of these three methods has to supply the window. I still need to find those callers, probably the commands behind the screenshot and report buttons, and have them resolve the top-level from their control.

The partitions-state expression currently names `Sanitized`, `Normal` and `BeingWritten`. The view's own report code is moving to `Sanitizing`, `Readable`, `Erasing` and `Overwritten`, plus `Locked`, so I want the same mapping here. Locked wins when partitions are locked. When the device is not being written, a reported sanitize gives Sanitizing, otherwise Readable. When it is being written, a running erase gives Erasing, otherwise Overwritten. The nested ternary stays as it is; only the target values change. I should check the enum itself to confirm these are the members it now defines.

A test should pin that mapping for all five outcomes, including that Locked takes priority even while the device is being written. It should also check that a failing save calls `ShowError` on the dialog service with the formatted `DriveScreenshot_SaveFailed` or `Report_SaveFailed` text. Two more cases are worth covering. A cancelled dialog, which gives an empty path, should save nothing. `SaveReportAsync` should show no dialog when `DeviceInfo` is null.